Several local variable names in the Mechatronics lookup code describe something other than what they hold. The catalog database paths are called `ProjectInPlantFile` and `ProjectPath`. A single `OccID` is called `occs`, as if it were a collection. Related files have the same problem: a "NoExt" name holds a file name that still has its extension, a "peer"/"srcPin" name holds the local component's document handle, and a plural index name holds the lowest level index. Readers are misled about what each value is. The names should match their contents, and behaviour must stay exactly the same.

In the component lookup, `ProjectInPlantFile` holds the result of `LispUtil.getCatalogFile()` and `ProjectPath` holds `ProjectUtil.GetAltCatalogFile()`. Both go straight into `ProjectStoreHelper.CreateInstance`. Neither one is a project file or a project folder. They are the primary and alternate catalog database paths, so I will call them `catalogDbPath` and `altCatalogDbPath`. In both the component search and the terminal search, `occs` is one `OccID` built from the drawing, the handle and -1. It is passed to `getRelatedComponentOccs` and to `getTerminalOccsForSameTerminal`. The plural name suggests a collection, and it sits right next to the real collections `mtCompOccs` and `mtTOccs`, so `occId` reads better.

This is a rename only. Every use sits inside a local scope, so nothing outside these methods sees the names. I am not changing argument order, the -1 third value, the OccType flags, or the early `return false` when no occurrences come back. The one thing to watch is that no use in either method keeps the old name. The compiler will catch that, because the old locals will no longer exist. I am also not turning these into constants or helper methods. That would go beyond fixing the names.

The sibling files get the same treatment. `Path.GetFileName` keeps the extension, so the "NoExt" names become "FileName", and the comment that apologised for the old name can drop that apology. `peerComp` and `srcPinIdData` become `localComp` and `compDocHdl`. `termIndexs` becomes `lowestLevelIndex`, because it tracks the minimum `LevelIndex`. No new test is needed, since behaviour does not change. The existing lookups for components and terminals should pass unchanged, and a clean build confirms the rename is complete.